When a dataset uses ';' as the delimiter and a comma as the decimal mark, a value like "1,5" is silently read as 15. That corrupts training data and prediction inputs without any warning. Such values should be refused with a clear parse error.

DatasetLoader parses every numeric token with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture. That covers feature values and numeric targets in training, feature values in both prediction paths, and numeric targets in the second prediction path. The comment there admits that a comma decimal mark is not read as a decimal. What actually happens is worse: AllowThousands accepts the comma as a group separator, so "1,5" parses as 15 and no error is raised. I could keep AllowThousands and add a check for suspicious comma placement, or detect the delimiter and switch culture. Both are guesswork. Dropping AllowThousands at every TryParse site is simpler and consistent. The cost is that "1,234.5" with a comma thousands separator now fails, which seems an acceptable trade.

I also rewrite the comment to match the new behaviour. The test should use ';' as the delimiter with a "1,5" feature value. It should pin down the InvalidOperationException and its exact message, "Unable to parse feature 'a' value '1,5' as a number."